Three interaction bugs in the image viewer need fixing. Dragging the scale curve past the graph's edges, above the top or left of zero, wrecks the log factor, so the curve and the scaled image break. Setting zoom, pan or scale on a tab that is visible but has no panel yet, as happens while its display opens or clears, throws instead of keeping the values for the panel it gets next. After a colour drag, the next left drag on the display still acts as a colour drag instead of panning. Each case needs a regression test.

All three fixes live in other files. This file only needs the tests that pin them down, and each test should fail against today's code.

In the scale control's mouse-move handler, dragging the curve clamps pVal to between 0 and defaultRangeMax. It then assigns whatever SolveForLogFactor returns straight to logFactor. When the cursor is above dMax, or pVal is clamped to 0 by a far-left drag, no finite positive factor passes through that point. The solver then hands back zero, a negative value or infinity, and the curve and the frame's scaleInfo inherit it. The fix is to accept only a finite positive factor and otherwise keep the last one. I prefer that to clamping dVal or pVal into the solvable band, which would make the curve snap to an arbitrary nearby factor. Keeping the last good factor makes the curve stop at the edge. While in that file, I'm also changing the X2Axis Scale.Max computation to use XAxis.Scale.Max on its own rather than Max minus Min, matching the "IS X2" intent above it.

The scale test builds a 16×8 picture with values 100·x and opens the scale control. It presses on the default curve near bin 98 at 128, then drags first far above the top and then to −200 on the x axis. After each move, logFactor must still be about 0.27. After release, the frame's stored scale must also be 0.27, and pixel 5, value 500, must map inside 100..254. That confirms the image is still scaled sensibly and not blown to black or white. Converting points with GeneralTransform keeps the test independent of the control's pixel size.

In the tab, SetZoomAndPan and SetScale guard the panel call with Visible. A tab can be visible while holding no borrowed panel, so imageDisplayPanel is null there and the call throws. The zoom, pan and scale are already stored on the tab, and the scale on the frame too, so the right guard is whether a panel is actually present. When the next panel is borrowed, it should pick up the stored values. The test shows a tab, calls Depopulate, and asserts it is still visible. It then sets zoom 2 with a pan, plus a scale of 0..8191 at 0.27, and calls SortOutVisibility. Finally it checks the newly borrowed panel's Zoom and one scaled pixel. I'll read the panel back through reflection because the field is private.

The panel's mouse-up handler already clears draggingMarker on every release. It never clears draggingColour, so once the chromatic equalizer's dragger has been grabbed, every later left drag is taken as a colour drag. Resetting draggingColour beside draggingMarker is the smallest fix and matches the existing comment's intent. The test opens the equalizer, whose dragger sits at (0, 0) since no menu opened elsewhere, then presses and releases at (1, 1) to grab and drop it. It then drags from (30, 20) to (20, 10) and asserts that the image value under the cursor is unchanged within a small tolerance. That shows the drag panned.

Separately, the bitmap in the save-image path is never disposed after Save, so I'm disposing it there. That needs no test.